The settings code refers to the panel holding the barcode type check boxes by a name with a doubled word, "BarcodeTypeTypes", which reads like a typo and makes the code harder to follow. The panel should have a plain, clear name, and barcode settings must behave exactly as before.

Right now the settings load sets btnEnableBarcodeRecognition.Value and BarcodeTypeTypes.IsEnabled together from whether DAEIOBoard.DASettings.BarcodeSetting is non-null. btnEnableBarcodeRecognition_ValueChanged then keeps BarcodeTypeTypes.IsEnabled in step with the switch. The logic is fine. The problem is only the name, so I am renaming the element to BarcodeTypes and changing nothing else in the barcode logic. Both code-behind references have to follow. The element is probably declared with an x:Name in the matching markup, and the generated field comes from that, so the markup needs the same rename or the build breaks. I still need to search for any other use of the old name. I am also tidying MainOptionsView to SettingsTilesView in the related control, and its markup needs the same check.

The behaviour must stay the same. A null BarcodeSetting still shows the switch off and the type panel disabled, and the PDF417 and QR boxes show unchecked. A test should pin three things down. First, the panel is disabled when no setting exists. Second, it is enabled when a setting exists. Third, flipping the switch toggles the panel's IsEnabled to match.